The code that writes a random temporary file under the DllLog folder of the data path, and the routine that empties that folder, refer to a bare Path helper. Everywhere else this file names System.IO types in full, so after the related classes are reworked as single, non-partial classes, these references probably no longer bind to the intended helper. The file should build again, and the DllLog folder must still be created, written to and cleaned up in the same place under SharedInstance.DataPath.

Right now both places build their paths with Path.Combine(SharedInstance.DataPath, "DllLog", …). One creates the folder and names the temp file "temp" plus the rpack number plus ".$$$". The other creates the folder again, lists it through a DirectoryInfo, and deletes each file by name. The rest of the file writes System.IO.Directory, System.IO.DirectoryInfo and System.IO.File in full, which suggests it does not import System.IO. A bare Path therefore probably depended on something the partial class setup supplied, and that is going away as DataFileCtrl and AppLogFileCtrl become single classes. I still need to check which using or member actually supplied it.

I could add a using or write System.IO.Path.Combine. Instead I join the strings with "\\DllLog\\", as I think this code base usually builds paths. That keeps the file consistent and needs no import. The catch is that the join relies on DataPath having no trailing separator. If it has one, the path gets a doubled backslash, which Windows accepts. The folder path given to CreateDirectory and DirectoryInfo now ends in a backslash. CreateDirectory accepts that, and listing still works. The file names used for delete come from FileInfo.Name, so they stay unqualified and are joined with "\\DllLog\\" like the temp file name. This only works on Windows, which I take to be the target already.

The error handling stays as it is. If CreateDirectory throws in the temp-file path, the code still jumps to lbl_return_failed. In the cleanup path it still goes on to GetFiles. A test should check that after writing, the temp file sits directly in DataPath\DllLog, and that the cleanup leaves that folder empty. It should also cover a DataPath that ends with a separator. Other files that used Path.Combine in the same way may need the same treatment, and the project still needs a build to confirm.